After a show is written to an SD card slot, the slot page still shows the card as it was before the write. A new show could then be aimed at the just-written slot without any prompt to overwrite it. The card's shows should be read again once a write ends, whether it succeeds, fails or is cancelled, so the slot page lists what is actually on the card.

WriteSingleSD writes into a new folder and then swaps it into the selected slot. When it returns, nothing reloads the card's shows, so CardShows keeps the stale state and the written slot does not appear as taken. I want ReadCardShows to run when the write ends, and I put it in a finally so that a failed or cancelled write also leaves an up-to-date list. I send it through UIDispatcher because the write probably does not run on the UI thread and the list is bound to the page. The doc comment gets one more sentence saying this.

The wizard test A_new_show_on_a_written_slot_asks_before_it_is_overwritten currently cancels the wizard and walks back to SelectShowViewModel, which likely reloads the card and hides this gap. I'll have the test step back with BackCommand until it reaches the slot page instead. It then checks that CardShows[0] is selected and that Exists is true. That fails unless the refresh after the write happened.